On the service request search page, the criteria a user enters are dropped whenever results are limited to their own contact. For example, searching for one Incident ID still lists every request for that contact instead of just the matching one. Searches should honour the entered criteria as well as the contact limit, so a user can find a single request by its number. It would also help to have an end-to-end test of the search page covering lookup, validation, sorting and opening a request from the results.

Where the search code builds its WHERE text, it first collects the user's criteria in TempSQLCriteria, and later in TempCriteria1. It then adds the contact limit, using either Session("LoginID") or Session("LDAPContactCompany"). Both the empty and the non-empty branches assign only the "ContactID = '...'" clause. So when criteria already exist they are thrown away, and the query returns everything for the contact. The two branches were probably meant to differ and never did. The fix keeps the existing text and appends " And ContactID = ..." in the non-empty branch, with the same quote escaping. I make the same change in all four spots, for both session sources and both criteria variables. Fixing only one would leave the results and whatever else reads the other variable out of step.

To pin this down, I want a test that would fail today. It files a request with a unique tag, opens it from the console and uses CopyToNew, so the contact has exactly two requests. It reads the copy's IncidentID with a max query on ContactID. A quick search for "x1" should show the numeric-ID validation message. A search for the original incident should report one result, which is the assertion that catches the bug. A blank search should report two results.

While I'm there, the test also covers sorting and navigation. It follows the RequestID header link twice and checks that the relative order of the two IDs flips, without assuming which direction comes first. It then follows the copy's link in the results and checks that the request page opens with that IncidentID filled in. I allow for either attribute order in the input tag.